Clicking a button in a UI test crashes when it opens a modal window that is not a message box and the test gives no handler. Tests should be able to assert such windows, such as the one from reading an out-of-range sector, without writing a handler.

Today Click looks at every modal open form for a private msgbox_text field. When the field is there, it records that text and closes the form. Otherwise it always calls dialog(form). The dialog parameter defaults to null, so any other modal window gives a null-reference failure unless the caller passed a handler. That makes a simple check hard to write, for example that reading with sector 16 reports "Wrong sector". That case probably shows a window that is not a message box, though I still need to confirm it.

I want to call the handler only when the form has no msgbox_text and a handler was given. In every other case the form is closed and something is recorded: the message text if the field exists, otherwise the form's Text (its title). Tests that pass a handler keep their current behaviour. The doc comment needs to describe this fallback. The sector-16 read, added to the existing wrong-key test, should pin it down by asserting that exactly "Wrong sector" comes back.